The multiplayer game class works, but its naming misleads readers. A flag called "single player" really means "write the JSON from the other side's point of view". A method called EncodeGrid actually parses a grid string. A variable called playerMeta holds a played set, not a meta. Row codes for word multipliers are bare numbers. There are also typo'd names and needless temporaries. I want these names cleaned up so the code says what it does, with no change to behaviour, saved data or server payloads. That way the next person debugging turn order or grid generation is not led astray.

Today the class mostly does the right thing, but several names describe something other than what the code holds. In GetMultiPlayerGameObject, the local singlePlayer is computed as _isPlayingAsOpponent && !AsOpponent && !Bot. The comment above it explains that this writes the current player under the opponent keys and the opponent under the player keys. So it means "swap sides", and swapSides is the honest name. In the grid builder, the string of row codes is handed to EncodeGrid, which splits on ';', parses each character as an int and casts it to ScoreMultiplier. That is parsing, so I'll call it ParseGrid and fix the comment that refers to it by name. In the sync and reflection-check methods, playerMeta is always some player's LastPlayedSet, which is why I'd rename it playedSet. In the bot check after loading, waitForPlayer is cast to BotTurnState, so it becomes botTurn.

Smaller renames follow the same reasoning. In IsGameCompleted, m1 and m2 become player and opponent. In SetPlayerMetaFromJson, pmd becomes previousMeta, because the comment describes it as the previous meta whose status is kept. In InitGridAndLetterBag, noOfSlots is RoundNo + 1 and is passed to LetterBag, so currentRound reads better than a slot count. In ParseGrid, enumString is an int, so it becomes code, and score becomes multiplier. I'll also fix the typo'd playerScorerString and moveJsonObje. I'll drop the throwaway temporaries in SaveContent and GetRowsForDL and return the expressions directly.

I'm also removing the pm and opm locals in the load path. They are only used on the non-local branch, and the local branch already calls obj.GetField again for the .str. After inlining, obj.GetField(PLAYER_META) and obj.GetField(OPPONENT_PLAYER_META) are each read on whichever branch needs them. The only behavioural difference is that a local-copy load no longer fetches the nested objects up front. That should be harmless as long as GetField is a plain lookup with no side effects, which I expect but should confirm.

The one edit that is neither a rename nor a dropped temporary is replacing the literals 3 and 4 with (int) ScoreMultiplier.DW and (int) ScoreMultiplier.TW in the condition that forces those codes to the end of the row string. This only preserves behaviour if DW is 3 and TW is 4 in the enum. The comment says "those two codes", and the grid is later decoded with the same cast, so the row digits and the enum values must already agree. Still, I need to open the enum and check the explicit values before relying on it. If they are implicit, I need to check the declaration order.

I considered going further, for example reshaping the swap logic or the multiplier placement loop. I'm deliberately not doing that. The point is to make the current logic legible without altering it. The comments about round counters, reflection indices and the status-override rule stay as they are. Every renamed symbol except the grid method is a local or a parameter. ParseGrid is private, so call sites outside the class cannot exist through normal code. I'll still search the project for the old name in strings or reflection, to be thorough.

A test should pin down that nothing observable moved. Generating a grid from a fixed row-code string should give the same map as before, with DW and TW codes still appended at the row end. IsGameCompleted should return true only when both round numbers match and equal MAX_NO_OF_ROUNDS. The JSON from GetMultiPlayerGameObject with _isPlayingAsOpponent set should still put the current player's id under OPPONENT_PLAYER_ID. A save-then-load round trip of a local copy should restore identical player metas.